When a collective portfolio is read from an XML file, each policy comes in with only one of its locations. The other locations are dropped without any message, so the insured values in the results are too low. Every location of each policy should be loaded and evaluated, the same as the collective sample portfolio expects.

The first XML reader builds its per-policy table from the RRC1 rows. It keeps only the rows where NumeroPoliza matches and NumeroRegistro equals 1. The comment above it treats Take as the guard against duplicate rows, though this query has no Take. But in a collective portfolio each RRC1 row of a policy is a separate location, so the filter throws away every location after the first. The fix is to drop the NumeroRegistro condition there and keep all RRC1 rows of the policy. The second reader near line 486 is different: it wants one representative row, so it keeps the NumeroRegistro = 1 filter and Take 1.

Both queries also hardcode the column names. I'll read them from My.Resources.Multilenguaje.NUM_POLIZA and NUM_REGISTRO instead, so they probably match the names the schema defines. I still need to check the resource values against Schema.xsd. Loading the portfolio now goes through LeerBDXml with that schema, so the names have to agree. The test should write the collective sample out as XML and run it. It should assert that zero locations go unevaluated because of errors, and that the total value equals 3 × 1,700,000 plus 2 × 17,000,000, which covers both policies and all their locations.